When something in this method throws partway through its database work, the connection it opened is never closed. The catch block only shows an error message. Repeated failures can therefore leak connections. The connection should be closed on every exit path, whether the method succeeds or fails.

Right now `acon` is a local declared inside the try block and assigned from `db.Open(loginid)`. `db.Close(acon)` is called only as the last statement of the try, after the final `ExecuteNonQuery`. If any of the command setup or execution in between throws, control jumps to the catch. The catch builds a message and calls `msgbox.Infomation`, so the close never runs.

I'll hoist the declaration above the try and initialize it to null. Then I'll move the close into a finally guarded by a null check, because `db.Open` itself might throw before assigning. A `using` block is the more usual idiom. But closing here goes through the project's own `db.Close` helper, which may do more than dispose, so I'll keep calling that helper. The success path still ends with exactly one close, and the catch behaviour is unchanged. A test should force a failing query and check that the connection ends up closed. It should also check that an exception from `db.Open` does not cause a null close.